When a device-find event arrives, the list of currently connected device IDs is never updated. Code that relies on it does not know which tools are actually connected. The list should gain a device's ID when the device is not disconnected, and lose it when it disconnects.

In the device-find handler, the code updates toolDevList, logs its count and then publishes ToolDevFindEvent while still holding the lock, so subscribers run before another device event can change the lists. Nothing in this handler touches curConnDevList. That list probably goes stale: a device that connects never appears in it, and one that drops never leaves it. I will read the ID through info.device.GetDevBaseInfo().GetDevId() and check GetDevState() against DeviceStateW.disconnected. I treat every state other than disconnected as connected, so intermediate states still count.

The update has to sit inside the same locked block and before the Publish call. That way subscribers see a curConnDevList that matches the event they receive, which follows the intent of the existing comment. I guard Add with Contains so repeat events do not create duplicates. Remove on an absent ID is harmless. A test should cover three things: a repeated connect event leaves exactly one entry, a disconnect event removes the ID, and a subscriber sees the updated list when the event is published.